When a hit breaks through the player's armour, the leftover damage is subtracted from health directly and skips the normal health-hit handling that an unarmoured hit gets. An overflow hit should count as a proper health hit, with the same follow-up as any other.

Today, with armour up and no sniper, Armor drops by damage / 2. If that goes below zero, Health is bumped by Armor * 2 and Armor is reset to 0. The else branch, which does Health -= damage and whatever hit handling follows it, never runs on that path. So overflow damage lowers the number but probably misses what that block does afterwards, such as bar updates, feedback or the death check. I still need to look at what follows to be sure.

Rather than copy that handling into the armour branch, I will turn the overflow into the hit itself. I set damage to Armor * -2, zero the armour, and replace the else with a separate check on Armor <= 0 || isSniper. That way one code path deals all health damage. I am widening the test to Armor <= 0, so armour that lands exactly on zero also passes through the health block, with damage 0. I need to check that a zero-damage pass triggers nothing odd. A test should leave enemies shooting until health drops, then assert the armour bar is empty and the health bar is below full.